The gameSystem partial class declares tex_tbl in two of its parts, which the compiler rejects as a duplicate member. It also carries table fields that nothing appears to use. The class should build cleanly without these stray declarations, and cobj_ani_loop_flg should say what its contents mean.

gameSystem is split across several partial files. Two of them each declare a public Texture2D[] tex_tbl, and that conflict alone stops the class from compiling. The same file also declares gcam_tbl and gobj2d_tbl, which look like leftovers. The other part has similar leftovers in shared_data, skill_data_tbl and mon_size_camera_ofs. I could keep one copy of tex_tbl and delete the other. My read, though, is that it is probably dead weight in both places, so I plan to drop every copy along with the other unused tables. Before I do, I still need to search the project for any reads or writes of these names. If something does use one of them, it needs exactly one declaration, not zero.

While I am here, I want to document cobj_ani_loop_flg. The only write I know of sets slot 121, the battle map, to true after it loads. The comment should say exactly that and claim nothing wider.

The real check is that the project compiles. It also needs to show no dangling references to the removed fields.